The converter that turns stored anchor library data into anchor objects (general anchors, threaded rods, hooked anchors, headed studs and reinforcement) no longer builds cleanly against the updated connection data model. The anchor types now expect their user position lists, and the reinforcement its hook rotation list, to be set when created. The name AnchorType has also become ambiguous because more data enums live in the SyneLin.Connections.Data namespace. Converted anchors should come out fully initialised, with empty lists rather than null, and the file should compile.

Today each branch of the conversion builds an anchor with an object initialiser. It fills in only what the library data holds: the anchor assembly from fastenerProvider, AnchorLength, HookLength for HookedAnchor, the diameters and material for HeadedStud, and diameter, material and shape for Reinforcement. UserPositions is never set on any of them, and HookRotations is never set on Reinforcement. Now that the model wants those collections supplied at construction, probably as required members, every initialiser here fails. Where they are not required, they would be left null for later code to trip over.

Library data has no user positions or hook rotations. The honest value is an empty collection, so I set UserPositions = [] in all five initialisers and HookRotations = [] in the Reinforcement one. I could add defaults inside the model classes instead. But the model change appears to deliberately make callers state these values, and other converters probably rely on that. So I stay explicit here. The empty collection expression works for whatever list type the properties use.

The data namespace is gaining many enums, and AnchorType now probably resolves to more than one type through this file's usings. I add a file-level alias pointing AnchorType at SyneLin.Connections.Data.AnchorType, which leaves every use in the file untouched. I still need to check that this is the type the switch over anchor kinds is meant to use. Other converters that build these anchor types need the same treatment. A test should convert each anchor kind from library data and assert that UserPositions, and HookRotations for reinforcement, are empty and not null, while the existing lengths and assemblies come through as before.